The crafting test only ever clicks the first recipe slot (crafting planks from a log), so nothing checks that later recipe rows can be picked and crafted. The test harness's click path also cannot name a particular clone among siblings that share a name, such as "Recipe Slot(Clone)". I want the inventory test to pick recipes further down the list, for example Ball of String in Material and Scrap Metal Boots in Armor, and confirm that each one crafts. That way a broken selection of later rows shows up.

Today G13_CraftPlanksFromLog starts with one wood log, opens the Material category and clicks the bare path "Recipe Slot(Clone)". The click command resolves that path with GameObject.Find, which returns the first match. So every clone after the first is out of reach, and the test only proves that row two works. Elsewhere the harness now resolves a "Name#N" segment to the N-th sibling of that name, counting from 0. I'm building the test on that rather than giving the clones unique names in game code, because the UI names are the game's own and the screen dump already reports them with the same indexed form.

I'll rename the test G13_CraftRowsBeyondTheSecond and start it with one rag and three scrap metal. Before clicking, I assert that the screen lists "Recipe Slot(Clone)#1" with the title Ball of String, so a change in recipe order fails clearly instead of crafting the wrong thing. After clicking and waiting 1.5 seconds, the test checks that the rag is gone and that four strings are in the inventory. It then switches to Armor, where the comment gives four wooden pieces and then the scrap helmet, chestplate, gloves and boots. It clicks clone #6 (the eighth row), crafts it, waits 3.5 seconds, and asserts that no scrap metal is left and that one pair of scrap boots exists. The wait values probably need checking against the actual craft durations.